The GUI's image resources have meaningless short names such as dci, dby, dcj and dca. Every designer file that uses them hard-codes those opaque identifiers. Someone reading a form cannot tell that one is a color-picker icon, another is the checkerboard shown behind transparent previews, another is a save icon and another is a check mark. The resources should have descriptive names that say what each image is, and every form should use those names. Nothing should change visually or in behavior.

Right now this form's designer code sets chkTransparentColor.Image to Resources.dci. It sets both clrTransparentColor.BackgroundImage and pictureBox1.BackgroundImage to Resources.dby. From the controls they sit on, dci is the eyedropper icon on the transparent-color picker button. dby is a backdrop for things that may be transparent, such as the color swatch and the preview picture box. The same two resources appear in the logo watermark form. Other forms use dcj for a save button and dca for a check mark on placement buttons. None of the names says what the image is.

I'm renaming the resources themselves rather than adding comments or local aliases in each form. A comment does nothing for the generated Properties.Resources accessors, and those accessors are what every form calls. The new names are ColorPicker, TransparentBackground, SaveIcon and CheckMark. Here I only point the three references at ColorPicker and TransparentBackground. The cast to System.Drawing.Image and all other control properties stay the same.

The rename has to be consistent everywhere. The resx entries and the generated Resources designer class probably need their keys updated too, or the build breaks on missing members. I still need to search the whole project for any remaining use of dci, dby, dcj or dca, including code outside designer files like the check-mark handler. There is nothing to unit test for behavior. The real check is that the project compiles with no leftover old names, and that these forms still show the same icons and checkerboard backgrounds at runtime.